Several test classes that derive from SceneTest, including the challenge, player and weapon tests, each keep their own copy of the same first-person player field and the same setup that builds a floor and spawns the player. Consolidate these so a new scene test gets the player setup without copy-pasting it.

Right now ChallengeTests, PlayerTests and WeaponTests each declare an FPPlayerController field and an identical FPPlayer() method. That method calls Floor(), spawns the player at (0, 1, 0) with Player, and then runs one Host.Frame(). PlayerTests and WeaponTests also define an input shortcut to fp.inputControls.Player. ChallengeTests does not have that shortcut, so its Walk helper reaches through fp.inputControls.Player.Movement directly. Since all of these classes already derive from SceneTest, and SceneTest already owns Floor(), the base class is the natural home for the shared setup. Putting it there is simpler than adding a separate helper or mixin.

I'll move a protected fp field, a protected input property and a protected FPPlayer() into SceneTest, and delete the per-class copies. In the base class I call DemoScene.Player explicitly, because a bare Player there could be ambiguous. Walk in ChallengeTests then switches to input.Movement. Behaviour should stay the same. Any other SceneTest subclasses that define their own fp or FPPlayer still need checking, since those members would now hide the inherited ones.